When a cue control's delay or fade time is switched from one palette to another, the control state keeps the old palette. The palette reference is only filled in the first time; later updates that point to a different palette are never noticed. This happens both on a direct refresh of a single control and when a fixture's controls are refreshed in bulk, so the UI shows the wrong time palette until the state is rebuilt. The control state should pick up the new delay or fade palette whenever the cue's times change. A control with no delay or fade must not fail.

UpdateInfoPalettes takes a state item and a second PlaybackCueControlInformation. It compares the delay and fade palette ids on the item's current PlaybackCueControlInfo with the ids on that second argument, and it reloads the palette when the state has none yet or when the ids differ. Both callers, the single-control refresh and the fixture-wide loop, first assign the freshly fetched info to the state and then pass that same object as the second argument. The comparison therefore always looks at one object against itself. The ids can never differ, so a palette change goes unnoticed and only the null check ever triggers a load.

The fix is to keep the info that was on the state before the assignment and pass that as the comparison value. The state's own info then holds the new ids and the argument holds the old ones, and a change in either palette id makes the method reload. I considered reordering things so UpdateInfoPalettes runs before the assignment. That would need the method to read the new info from its argument instead of from the state, so its body would change more, and in the single-control path it would run before the state's functions are set up. Capturing the previous value keeps the method's logic and the call order as they are. The parameter name "newControlInfo" no longer quite fits, since it now receives the older info, but the comparison is symmetric so the behaviour is right.

There are edge cases. When a state has no previous info, for example a newly created item in the bulk loop's else branch or a first refresh where the field is still null, I fall back to the current info. That gives the old behaviour, where the palette loads only because the state has none yet. Another problem is that the previous info may have no delay or fade while the current one does. Today the method reaches into Times.Delay and Times.Fade on the argument without checking, which never mattered when both were the same object already guarded by HasDelay and HasFade. Now it would probably throw. So I check HasDelay and HasFade on the argument, and when it lacks the time I treat its id as equal to the current one. In that case the reload depends on whether the state already has a palette object, which still needs a look to confirm it is always correct.

No other code needs changing. The outer guards in UpdateInfoPalettes still check HasDelay and HasFade on the state's info, and the not-found handling stays as it is.

Tests should cover several cases. After a refresh that moves a delay or fade to a different palette id, the state's DelayPalette or FadePalette should reflect the new palette. This should hold through both the single-control refresh and the fixture-wide update. A refresh where the previous info had no delay or fade should not throw. A brand-new control should still get its palettes loaded on first insert.